Log severity names are inconsistent across the code base. This marketplace package exporter uses one set of names for its debug and error logging, while sibling plugins and the utilities use other, overlapping names for the same ideas. Anyone reading or writing a log call has to know which vocabulary a given file uses, and it is hard to tell at a glance whether two messages in different plugins are meant to be equally severe. Each log call in this file should use the project's single, agreed set of severity names, with every message kept at the severity it has today.

In this exporter every log call goes through Log.WriteLine with one of two severities, eLog.eDebug or eLog.eError. The debug level carries developer-only detail: the created package directory, the PostPackageMetadata success body (behind the HttpLogging check), the WebException dump in SendRequest, the response header loop, and the raw error response before it is deserialized. The error level covers the package-file result messages, the Tus HEAD diagnostics, the PostPackageMetadata failure, the general SendRequest exception, and the failure to parse the error response.

The problem is naming, not behaviour. The related code uses eLog.IMPORTANT and eLog.INFO in the misc plugin's exporter, and eLog.DEV and eLog.ERROR in the utilities. The same severity goes by several names, so you cannot compare call sites across files without knowing the mapping. The project is moving all of these to one set: Developer, Critical and Default. This file has to follow, or it ends up as the last holdout using names that no longer mean anything elsewhere. The enum itself is probably defined in another file. I still need to check whether the old members are removed or kept as aliases, because that decides whether this file would fail to build if left alone.

The mapping here is one-to-one: eDebug becomes Developer and eError becomes Critical. I am deliberately not re-rating any message while renaming. The code invites re-rating in a few places. "Created package file" is a success message that currently goes out at error level. The Tus HEAD lines sit inside a block marked as debug, yet they log at error level too. Changing their severity is a separate, visible decision that belongs in its own change. Folding it into a mechanical rename would hide a behavioural shift among dozens of identical-looking edits. The other plugin's mapping is not uniform: there, IMPORTANT goes to Critical and INFO goes to Default. That is one more reason to map each old name carefully rather than assume a pattern.

Several things stay exactly as they are. The HttpLogging guard around the success-response logging is untouched. The Console.WriteLine of status code and description in the WebException path is not a Log call, so it stays as it is. The StudioConsole output, the error dialogs and the _errorMessage handling all keep their behaviour. Only the severity argument changes. The message text and format arguments are identical before and after.

The rest of the rename is wider than this file. It includes the bug-report and upload code in the core plugins, the misc plugin's exporter, and the signature verification and RSS download in the utilities. Every remaining use of the retired names needs to be found, and a search across the solution for the old member names is the way to confirm that nothing is missed. Log filtering or level configuration that refers to the old names, whether in code or in settings, also needs a look. Otherwise messages could quietly start being shown or hidden at different thresholds.

For testing, the main check is that the solution builds with no references to the old names. Beyond that, a test should pin down that messages written at the new levels pass through the log filter exactly as before. In particular, Developer output should stay suppressed at default verbosity, and Critical output should always appear. If the old names survive as aliases, a test should also confirm that each one resolves to the intended new value, so mixed usage during the transition does not change severities.